The email helper doesn't compile. Everywhere it reads mail configuration, it uses a bare `Settings.Default`. That name no longer resolves to the application's settings object, because other code in the LORRIRIA namespace uses a `Settings` name as well. As a result, sending mail and validating email settings (Exchange or SMTP) are broken. Both need to build again and read the same stored settings they did before.

Today, `CreateMailSender` and `ValidateEmailSettings` both read `Settings.Default`. From that they get the config type, MailFrom, the Exchange autodiscover flag and URL, and SMTPName. Inside namespace `LORRIRIA.Helper_Classes`, the name `Settings` is ambiguous. The project has a `LORRIRIA.Settings` namespace, and some code uses `Settings.DEFAULT` as a constant holder. So the compiler probably does not bind `Settings` to the generated `LORRIRIA.Properties.Settings` class. The same pattern is being fixed in the workflow action that temporarily switches `GraphTitleNamingMethod`.

I'll qualify each access as `Properties.Settings.Default`. A using alias or a file-wide `using LORRIRIA.Properties` could break again as soon as the other `Settings` is imported. Writing the namespace out explicitly matches the style already used elsewhere. The logic stays as it is. For Exchange, validation needs a non-blank MailFrom plus either autodiscover or a well-formed absolute ExchangeURL. Every other config type still requires a non-blank SMTPName and MailFrom. I still need to check the rest of this file for any bare `Settings` I haven't covered. A test should confirm that each branch of `ValidateEmailSettings` gives the same results as before for the same stored values.